On the score-entry page, several problems show up. Non-numeric input such as "8a" crashes the page. Scores from 101 to 160 are saved even though the alert says 0 to 100. After a save or a page change, the score boxes in the grid come up empty. A failed database read can end in a second error.

Wanted: bad input gets the same range alert. Only 0–100 is accepted. Scores stay visible across saves, pages and course switches.

Right now the save path calls int.Parse on the score text. Input like "8a" throws, and nothing catches it. The range check also allows 0 through 160, which contradicts the "请输入0到100之间的数" alert, so 150 is stored. I'll use int.TryParse combined with a 0–100 check. Unparsable and out-of-range values then fall into the same else branch with the same alert, so no separate try/catch is needed. Empty input is handled before this check and keeps its own alert.

When the course dropdown changes, stuKCM_SelectedIndexChanged caches stukch and runs GridView1_StuCJBind. It doesn't rebind GridView1 first, so the scores can be written into rows that are about to be replaced. Calling GridView1.DataBind before the score bind should keep them on the visible rows. I still need to check the save and paging paths to confirm they go through this handler. In the reader's finally block, mysdr is null when Open or ExecuteReader throws, so I'll null-check it before Close.

Tests should cover these cases. A save of 81 still shows after switching courses. Delete empties the box. Empty, "150" and "8a" each give their alert and leave 60 unchanged. Page 2 shows 73 for 200107.